The recorder panel still holds its mark-in and mark-out points, and computes out, in and duration values, with the old IpdDataObject time code type. The recorder controller, the view listener callbacks and the other panels now work with the time code type from the shared infrastructure library, so the panel no longer fits with them. The panel should use the shared time code type throughout and still resolve its logging and window-layout references, with mark-in, mark-out and duration behaving exactly as before: typing a duration after a mark-in sets the out point, and the reverse also works.

Today the panel keeps m_MarkInTc and m_MarkOutTc as IpdDataObject.TimeCode, initialised to that type's Empty. When a duration is typed, it derives the out point with IpdDataObject.TimeCode.AddTimeCode(m_MarkInTc, duration), or the in point with SubTimeCode from the out mark. It shows the duration with GetDuration(m_MarkOutTc, m_MarkInTc), passing the later point first. The listener methods TcInChanged and TcOutChanged also take IpdDataObject.TimeCode. Several comparisons in the same file already use a bare TimeCode.Empty, so which type the bare name resolves to depends on what the file happens to import.

The need comes from the other side. The recorder controller now keeps its last in, out and capacity values as the infrastructure TimeCode (it aliases TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode). Other panels already compare e.TimeCodeGlobalInfo.PrimaryTc.Value against the infrastructure type's Empty. So SetIn and SetOut probably expect the new type. The view's TcInChanged and TcOutChanged callbacks probably have to match the new signatures, and the duration value coming from the time code edit is already of the new type. Mixing the two types here either fails to compile or needs conversions I don't want to add.

I am moving the panel to the infrastructure type rather than converting at the boundaries. The controller and the other panels have all moved, and a conversion layer in one panel would keep the old type alive for no benefit. I add file-level aliases for TimeCode and CLog, as the new controller and timeline player files do. With those, the bare TimeCode.Empty comparisons bind to the same type as the fields, and CLog no longer depends on which namespaces are imported. In the field declarations, the public listener signatures and the static arithmetic calls, I still write the fully qualified name. The alias would work there too, but the explicit name makes the public signatures unambiguous against the interface they implement and keeps them readable regardless of imports.

The panel also refers to a window-layout kind for the recorder panel. That reference probably no longer resolves through its previous source once the dependencies shift. I give it a small internal CWindow class in this file, holding an EWindow enum whose RecorderPanel value is 5. It stays internal so it does not leak into the panel's public surface, and the value has to stay at 5 so any persisted layout keeps matching.

The arithmetic carries over unchanged, and the edge cases stay as they are. AddTimeCode is only called once an in mark exists, and SubTimeCode only when the out mark is not Empty. GetDuration keeps its argument order, out before in, and the duration is only computed when both marks differ from Empty; otherwise the box falls back to the empty global info. The reset path sets both marks back to the new type's Empty, clears the duration box with the empty global info, and then pushes the in mark to tcIn. I still need to check that the new Empty compares by value the way the old one did with != here, because every guard in this file depends on it. I also need to check that video format handling survives the type change.

A test should pin down that an in mark of 10:00:00:00 plus a typed duration of 00:00:30:00 sets the out mark to 10:00:30:00 and sends it through SetOut. It should also cover the reverse: with only an out mark set, a typed duration gives the matching in mark through SetIn. It should check that the displayed duration equals out minus in, that clearing leaves both marks equal to Empty with an empty duration, and that the TcInChanged and TcOutChanged callbacks accept values from the controller without conversion.